The table the tests build does not match the real scene. In the scene, the discard slots, the end slot, the player's bar, the AI seats and the face-up gösterge tile all sit under one shared canvas. In the test table, most of them sit loose at the top of the hierarchy. Any drag-and-drop behaviour that depends on that shared parent is therefore not tested the way it runs in play. I want the test table laid out like the scene, so a test can show that dragging a tile onto your own discard slot before drawing is refused and changes nothing.

TableBuilder sets up a game for the tests. It creates the gösterge object, the four discard slots, the player's bar with its 28 bar slots, three PlayerAI seats and the end slot. Every discard slot and the end slot go through NewSlot with a null parent, so they land at the root. The bar, the seats and the gösterge also have no parent. In the scene they share one canvas. Drag handling probably walks up the hierarchy or reparents the dragged tile to a common ancestor while it moves, so a root-level slot can take a path that never happens in play. A test that drags onto the player's own discard slot needs to run the real path.

I'll create one GameObject named "Canvas" and make it the parent of the gösterge, the bar, each seat, and, through NewSlot, each discard slot and the end slot. NewSlot already takes a parent, so this only means passing canvas instead of null. I'm not moving each piece to its own separate parent, because the point is to copy the scene's single shared parent. The new canvas is never moved from the origin, and the seats still set their world position after being parented, so on-screen positions should not change. I'm not adding a Canvas component for now. The hierarchy is what I'm modelling, but whether any code looks for the component itself still needs a look.

The test pins down the "Lütfen Bir Taş Çekin" state. The turn is still 0, so the player must draw first. The test first destroys the first child of myDiscardSlot, if it has one. It then drags a bar tile onto that slot and checks three things: the tile goes back to its old parent, myTiles still has 14 tiles, and GetTurn is still 0. The turn must not move on, and no tile may be lost.